The main window's controls carry generic names such as actionButton2, statsIconButton and folderIconButton. None of these say which on-screen button they are. The names should describe what each control is, so the layout and visibility code can be read and maintained without guessing.

In this layout class, the panel-centering code places accountLinkLabel, siteLabel and actionButton2 horizontally in contentPanel2. Each gets (panel width − control width) / 2. The name actionButton2 tells nothing. Elsewhere the same control gets the image loaded from string table entry 2064. Its visibility is also tied to isGenericDownload && !m_bActivated, which is probably a donate button. The social icon buttons have the same problem. For example, statsIconButton is wired to OnGooglePlusClick.

I'm renaming the fields in the designer file (actionButton2 → donateButton, the icon buttons → googlePlusButton/twitterButton/facebookButton, actionButton/actionButton3 → downloadButton/cancelAllButton) and updating every reference. In this file that means the centering call, where the arithmetic stays exactly the same. The resource keys passed to ApplyResources and the Name strings are left alone, so the localized layout still loads. The build is the real check here: any reference I miss fails to compile. Behaviour should not change, and a quick visual check that the donate button stays centered is enough.